The view model decides whether each hearing instrument is in DAI or telecoil, and when to show the mini-mic image, by comparing UnifiedEnvironmentId against bare numbers (9, 7, 6 and 110). Nothing says what these numbers mean, and they can drift from the shared definitions. The checks should use the project's named environment ids so they are readable and stay in sync, with no change in behaviour.

Right now LeftSideInDaiOrTelecoil and RightSideInDaiOrTelecoil are true when that side's UnifiedEnvironmentId equals 9, 7 or 6. The image selection returns MiniMicImage when program.UnifiedEnvironmentId equals 110. The logic is correct but hard to read. If the environment numbering ever changes, these literals would go stale while other code that uses the shared globals follows along. HearingGlobals appears to be the central place for these ids, so I will point the checks at HearingGlobals.DAIUnifiedEnvironmentId, TelecoilLoopUnifiedEnvironmentId, TelecoilPhoneUnifiedEnvironmentId and SpouseMicUnifiedEnvironmentId. I prefer that over adding local constants or an enum in this view model, because a second copy of the ids is exactly the drift I want to avoid.

Before swapping, I still need to check that these globals exist and hold exactly 9, 7, 6 and 110 in that mapping. If a value differs, this turns into a behaviour change for the single-streamer checks, the connection image and the mini-mic image. The existing comment says the ids are matched as given, and that stays true. The left and right expressions must stay symmetric. A test should cover both sides with each of the three DAI/telecoil ids, plus one other id, and confirm the flags. It should also check that a program with the spouse-mic id still yields MiniMicImage, while the coil branch above it keeps its precedence.